The EGRN adapter code no longer compiles because its imports treat the EGRN XML data containers (EgrnRequestEGRN, RequestEGRN_v026, TObject_v026 and similar) as namespaces, which they apparently no longer are. The adapters need to build again and keep using the short type names they use today.

This file, like several other EGRN adapter files, imports EgrnRequestEGRN with a plain namespace using directive. The data layer probably now groups each schema's generated types inside a container type named after the schema, so these names refer to types. C# rejects a plain using directive that names a type, which breaks every file that imports one this way. The bodies refer to nested request types by their short names, so dropping the import is not enough.

I could fully qualify every reference, or add an alias per type, as some files already do for TAddress, TAddressCityBase and TAddressElement. Both mean a lot of churn across many files. Switching each import to a using static directive brings the nested types and static members into scope and leaves the code bodies as they are. The risk is ambiguity. Files that import several containers, such as TObject_v026 together with DUnitType_v026, could now see the same short name twice. Imported static members could also collide with local names. The existing aliases still resolve as before. The check is that the whole solution compiles and that the EGRN request XML each adapter produces is unchanged.